The validation routines in IndirectEvaluationHelper, which check the evaluation file directory, the parameters and results file patterns, and the evaluation driver name, still log their findings under the old log categories (Inputs and Warnings). The project is moving to one plain set of categories, Error and Warning, and these calls need to follow. A bad directory or driver should be reported as an error, and a pattern with no "#" or no ".xml" ending as a warning. That way anything that filters or counts log entries by category treats these results the same way it treats the optimizer's.

Right now each check in IndirectEvaluationHelper builds a LogEntry or calls errLog.AddEntry with LogCategories.Inputs or LogCategories.Warnings. Inputs covers the hard failures: an empty directory string, a path containing the invalid path characters, a directory that does not exist, an exception from Path.GetFullPath, an empty driver name, invalid file-name or path characters in the driver, and a driver file that cannot be found. Warnings covers the soft ones in TestParametersFilePattern and TestResultFilePattern: no "#" wild-card, or a name that does not end in ".xml".

The project is converging on a smaller category set. The optimizer code is switching ErrorExtra and Problem to LogCategories.Error. The new XML serializer pieces already pass LogCategories.Error and LogCategories.Warning to the XMLUtils helpers. Inputs and Warnings are probably being dropped or renamed in the Common.Logging enum, and if so this file stops compiling until it moves too. I should confirm which members LogCategories still has before relying on that. Even if the old names survive, keeping them here would split one meaning across two names, so any filtering by category would miss these entries.

I am choosing a direct rename over the other options the code suggests. One option is to keep Inputs and Warnings as aliases in the enum. The other is a small mapping helper, in the spirit of the new module that gathers shared helper overloads. Both would keep the old vocabulary alive, which is the thing we are retiring. The mapping is also one-to-one by meaning. Every Inputs entry here stops the indirect evaluation from working, and most of the messages themselves say "require" or "must", so Error fits. The two pattern checks are explicitly only warnings, as the comment above them says, so Warning fits. Nothing here calls for a third category.

The edge cases are in what must not change. The message texts, the early Return for an empty directory or driver name, and the ordering of the driver checks stay as they are: file name first, then the directory part, and only then File.Exists. The Try/Catch structure also stays. The pattern checks still add both warnings independently, and EndsWith stays case-sensitive, so ".XML" still warns. Only the category argument changes in each call. That means existing callers still get the same entries, in the same order, with the same text.

Outside this file, I still need to check the callers of these Test methods, and any code that decides usability by looking at categories. For example, something may count Inputs entries to decide whether an evaluator is usable, and that would need to look for Error instead. Any override of these Overridable methods in subclasses probably uses the old names as well and needs the same update. I should also look for other places that still mention Inputs, Warnings, ErrorExtra or Problem, so the build is consistent.

A test should pin down the category of each outcome. An empty or nonexistent directory should produce exactly one entry, categorized as Error. A driver path that does not exist should give one Error entry with the "cannot be found" text. A parameters or results pattern like "params.txt" should give two Warning entries and no Error. "params#.xml" should give none. It is also worth checking that a usability verdict built on these logs fails on the Error entries and passes when only Warning entries are present.